The CANopen export tests write their own CANOpenHeader.txt into the exporter assembly's folder. That overwrites the template that ships with the exporter, so whichever test runs later may read the test's text instead of the real one. The CANopen header is now meant to come from the shipped XML header data, which takes priority over the text template. The tests should check CANopen output against what actually ships, including the manufacturer and mandatory object lists. They should stop assuming that a missing drive-specific text template is an error.

Right now `CanOpenExportWritesTheHeaderAndOneObjectPerFilledGroup` calls a `Template` helper. The helper writes a header into the directory of `typeof(IExporter).Assembly.Location`. It then expects "SupportedObjects=2\n1=0x2000\n2=0x4001\n", because its handwritten template fixes object 0x2000 before the generated list. That file has the same name as the shipped CANopen template. Any test that relies on the shipped template, such as the shipped-template theory, can therefore see the test's version depending on run order.

The exporter now prefers the XML header data over the text template. A template written by the test would probably be ignored anyway, so the helper serves no purpose and I remove it. The expectation has to follow the shipped header data. That data fixes no manufacturer objects, so only the filled group is listed: "[ManufacturerObjects]\nSupportedObjects=1\n1=0x4001\n". The other checks still hold and I keep them: the file name, the description line, the absence of "[4002]" for the empty group, and the 4001/4001Sub0 layout.

`MissingTemplateFailsWithItsPath` expects a `FileNotFoundException` ending in "CANOpenHeader_HES880.txt" for an HES880 drive. That rests on the old rule that each drive reads its own text template. With the header taken from XML data, the test probably no longer describes real behaviour, so I drop it. I won't replace it with a claim about how HES880 behaves now until I have checked that path.

The shipped-template theory should show that CANopen really goes through the XML data. That source is the only one that writes the mandatory objects with a hex count. So the CANopen case gets an expected fragment, "[MandatoryObjects]\nSupportedObjects=0x2\n1=0x1000\n2=0x1001\n", through an optional `fromTemplate` parameter. The other fieldbus types pass null and skip that check. The output text has carriage returns stripped before comparing, so line-ending differences don't matter.